The code doesn't build against the current wrap-mode API. LargeFileDocument still tests the no-wrap case through a WrapEngine constant. The settings now call that mode "NoWrap". Meanwhile EnumerateRawLinesFromOffset returns tuple elements in lower case, unlike the rest of the codebase. Both should line up so callers and the new tests compile and read consistently.

In the visible-line builder, LargeFileDocument takes the simple one-row-per-line path when wrapEngine is null or when its Mode equals WrapEngine.Normal. The wrap modes are now named NoWrap, WrapToWindow and WrapToColumn, as the settings default "NoWrap" shows. So the comparison should be against WrapMode.NoWrap. I'll check that WrapEngine.Mode is actually typed as that WrapMode enum and that no other file still references WrapEngine.Normal. The behaviour stays the same: a null engine or a non-wrapping mode still yields one visible line per raw line.

EnumerateRawLinesFromOffset currently yields (offset, text) with lowercase element names. I'll rename them to Offset and Text to match the PascalCase tuples used elsewhere, such as the Line, Offset, Column and Depth stack entries in the JSON folding parser. Renaming tuple elements doesn't change the signature, but any caller that uses .offset or .text by name has to be updated. A test should enumerate from a mid-file offset and check that Offset and Text match the real line starts and contents.